The high-score panel hardcodes the click sound name and the "Back to Menu or Restart?" popup text with its "Menu" and "Restart" labels as inline strings. The same strings are repeated across the game's scripts, so a rename or typo in one place silently breaks a sound or makes text inconsistent. These values should come from the game's shared configuration, with unchanged behaviour.

In this panel, HandleBtnConfirmNewScore_Clicked, HandleBtnBack_Clicked and HandleBtnGoogleRanking_Clicked each call SoundManager.Instance.PlaySfx("Clicked", false). When isAddNew is set, the back handler opens PopupController with the literal message "Back to Menu or Restart?" and the button labels "Menu" and "Restart". The popup controller, the board's match sounds, and the game controller's save key, sound keys and music name all use their own literals too. The menu controller even had a comment warning that its PlayerPrefs literal must match GameConfigs.KEY_SFX. That coupling is fragile. I'll route all of them through GameConfigs rather than add per-class private constants, because per-class constants would keep the duplication across files.

The constants must hold exactly the current strings. The SFX entry must be "Clicked", and the popup text and labels must match what players see now. Otherwise the clip lookup fails silently or the wording drifts. The click constant's name looks misspelled. I'll use it as the other files do so everything points at one definition. Callbacks, panel toggling and the rewarded-ad call stay as they are. A test should check that each button still plays the click clip and that the back popup shows the same message and labels when isAddNew is true and no popup when it is false.